The pause popup runs its close callback more than once. Restarting or going to the hangar from pause runs it, and then again when the popup hides. Because the callback is static and never cleared, a popup created after a scene reload also runs the stale one when it hides itself on start. Each close should run the callback exactly once.

`onClose` is a static field so that the static `HideInstance` can reach it. `Hide` plays the click sound and invokes `onClose` if it is set, but never clears it. The restart and hangar handlers (probably `RestoreRestart` and `GoHangar`, which the tests call) invoke `onClose` themselves and then call `Hide`, so the callback runs twice. The static field also outlives a scene reload. `Awake` calls `Hide` right after `GeneratePause`, so a new popup in a reloaded scene fires whatever the old one left behind. That probably undoes the pause state before the new pause has a chance to apply.

I could drop the explicit invokes and let `Hide` do it. Instead I keep them, because those handlers run the callback before hiding, and I set `onClose` to null right after each invoke. I also clear it inside `HideInstance`, which `Hide` goes through. That makes a close consume the callback, and `Awake` then finds nothing left over. I update all three comments to match.

Tests should check that `Show` followed by `RestoreRestart` counts one close and that `GoHangar` adds exactly one more. They should also check that hiding, reloading, then pausing again leaves `Time.timeScale` at 0.